The object-selection action handler returns bare integers 0, 1 and 2 to say whether anything was done and whether the page needs redrawing. Callers and readers must guess what each number means, and a sibling implementation uses the same numbers. The return values should be self-describing and shared, so both sides stay in agreement.

In this method an early exit returns 0 when neither selectedActiveAreaIndex nor selectedNoteIndex is set. Executing an active area through navigator.executeActiveArea returns 1. A note whose annotation is found fires noteSelectionListener.onNoteSelection and returns 2. If the annotation is missing, the code logs an error and falls through to the final return of 1. The meaning lives only in comments and in the caller's head. I map them to named constants on IObjectSelectorContants: NO_ACTION_PERFORMED for 0, ACTION_PERFORMED_REFRESH_REQUIRED for 1, and ACTION_PERFORMED_NO_REFRESH_REQUIRED for 2. I use a shared interface rather than private constants in each class because the other performAction path returns the same three codes. That file also gets named constants for the selection-type checks against -1 and 12 and for the table-navigation directions.

Behaviour must not shift. The missing-annotation fall-through still reports refresh-required, and so does the path where the selection type is neither active area nor note. The constants must equal 0, 1 and 2 exactly, because callers probably still compare against literals and need a look. A test should pin each branch to its constant, including the missing-annotation case.